The hero item-use operation no longer builds. It refers to result codes that the shared GameOPResultCode enum probably no longer defines: NotExecuted, ItemNotExist, FailByReachMaxNedadLevel, HeroNotReachRequireLevel and ItemUsedFailedByNotConsumableType. It also imports Dorvimex.Core, while the data manager it uses probably now lives in Dorvimex.Core.Data. The operation should compile again and report its existing outcomes under the enum's current names: not executed, item missing, hero at its level cap, hero level too low, and item not consumable. Its behaviour should stay as it is. This matters because the whole game assembly stops compiling while any operation refers to names that are gone.

When execute runs and the stored result is still the not-executed value, it checks three things in order. First, whether the sub-system is unlocked. Second, whether DataWithIDManager<ItemExcelEntity, int> finds the item. Third, whether the item is a HeroConsumable. For level-up items it rolls back the delete operation when the hero's level is at or above the attribute's baseValue, or when the level is below requireLevel. rollback sets the result back to the not-executed state. The trouble is naming, not logic. The file uses result code names and a namespace that probably no longer match the enum and the new home of the data manager. The sibling operations (soul gem, omni soul gem, awaken, exp) are being moved to the same set of names, so this file has to follow.

The fix is to map each old code to the existing member with the same meaning. The sentinel becomes NotExcute, and it must be used both in the guard and in rollback. ItemNotExist becomes ItemNotFound. The level cap becomes ReachMaxLevelByHeroLevel, because the cap here comes from the hero's level check. The requirement failure becomes HeroLevelIsNotEnough, and the non-consumable case becomes ItemCannotBeConsumed. NotExcute is misspelled, but I keep it exactly as written so this file matches the rest of the codebase. Renaming the enum instead would reach far beyond this work. I am not touching control flow. The guard and the rollback sentinel must be the same value, or a rolled-back operation could never run again. The comment that still says NotExecuted should be updated to match.

A test should check a few things. An unknown item id gives ItemNotFound. A non-HeroConsumable item gives ItemCannotBeConsumed. A hero at or above the cap gives ReachMaxLevelByHeroLevel, with the deleted items restored. After rollback the result is NotExcute, so execute goes through its checks again.